When a function is deleted from the results grid, the appliance's status label keeps showing the old status. This happens under Mono, and the label stays wrong even when the deleted function caused that status. After a delete, the label should show the worst status of the functions that remain, or no status if none are left.

Under Mono, the binding does not redraw a row that changed. For the details editor this was already handled: the form hooks resultsDataGridView.EditFunctionClicked and calls ReadValue on the Text binding of testStatusValueLabel. Deleting a function raises DeleteFunctionClicked, and the form does not listen to it, so the label keeps the stale value. Part of the fix is in the business layer. DeleteFunction has to drop the function's TestResult from the appliance's TestResultCollection, which means applianceRow must be reachable from there. That way, recomputing the status only sees the functions that remain and the stored Status is updated. On the form side the simplest fix matches the edit case: subscribe to DeleteFunctionClicked with the same ReadValue delegate, and update the comment to mention deletes.

The edge case is deleting the last function. The label should then show the text for Status.NONE. The UI test checks exactly that after a confirmed delete. A separate business-layer test checks that removing the worse of two results leaves the appliance with the better one, both in memory and after a fresh Fill.